The algo order book view model is very hard to work on because its members have meaningless names. The poll timer, the window reference and most methods carry short opaque names. One name is shared by four unrelated overloads: binding the window, clearing the store, opening a modify screen and handling the order-list response. Others are reused the same way for polling, cancelling, pausing and resuming. Readers cannot tell what a call does without looking up which overload it binds to. I want every member named for what it does, with no change in behaviour.

Right now the view model holds a public DispatcherTimer called ela and a public AlgoOrderBook reference called ems. It creates the timer in the constructor with a 2000 ms interval and wires it to OnTimerTick, which calls emy() only when ems.IsActive. The name emx is overloaded four ways. emx(AlgoOrderBook) stores the window and points each store list at its grid. emx() clears the algo store. emx(string) opens a modify screen. emx(IExtensible, bool, byte[], byte[]) is the order-list callback. emy is equally crowded: it is the poll request, cancel(string) and the cancel acknowledgement. emz covers straddle modify and pause, ena covers straddle cancel and resume, enb opens the multi-order book, and enc is the empty refresh handler.

What makes this actively confusing is the method groups. ReqBroker.GetAllAlgoQuickOrders(emx, ...) and SendReqToCancelAlgoQuickOrder(AlgoRequest, emy) pick the callback overload only through delegate-type resolution. The window's RegisterValueChangedAction(vM.emy) picks the parameterless poll the same way. Nobody reading those lines can tell which body runs. So I'm giving each member one distinct name: pollTimer, view, SetView, ClearOrderBooks, RequestAlgoOrders, ModifyOrder, CancelOrders, ModifyOptionStraddle, CancelOptionStraddle, PauseOrder, ResumeOrder, OpenMultiOrderBook and RefreshAll. The two server callbacks become OnAlgoOrdersResponse and OnCancelResponse, which makes every delegate target unambiguous without relying on overload resolution.

I'm keeping this to a pure rename. The code invites a bigger cleanup: the timer and window reference could become private behind start/stop methods, and the empty refresh handler could go. But the window code-behind starts and stops the timer directly in several lifecycle hooks. Changing access or structure would mix behavioural edits into a change that should be checkable just by compiling. So visibility stays as it is: the fields stay public, ClearOrderBooks stays internal, and all signatures stay the same. That also means OnAlgoOrdersResponse and OnCancelResponse still match the OnResponse delegate, and RequestAlgoOrders still fits the value-changed action.

The edge cases are all about the rename being complete and landing on the right overload. Each old call site has to map to the body it resolved to before. Inside the view model, the poll's three broker calls go to the order-list callback. Both cancel paths and the straddle cancel go to the cancel callback. Every Modify/Pause/Resume/Cancel command handler goes to the matching action method with the same UFTConstants argument. The tick still needs the view set before the timer starts. That ordering does not change, and the window still binds itself in its constructor before any start. Several doc comments name members by their current short names. The behaviour they describe stays true, but the names they cite still need a look.

Outside this file, the window code-behind needs updating. That covers its SetView call, the value-changed registration, the two OnResponse constructions, every ela Start/Stop/IsEnabled check and the double-click handler. I also need to search the project for other users of the internal clear method and of the public fields, since any stray reference will fail to build.

The compiler is the main check. Beyond that, a test should pin down the behaviour that must survive. The timer interval stays 2000 ms, and a tick requests orders only when the view is active. SetView sends each list to the same grid as before. A super admin fetch uses the order-list callback with LastRequestSentTime, and switching to a new client sends 0 as the time. Each cancel acknowledgement reaches the cancel handler, not the order-list one.